Copying a furniture item in a decoration plan does not produce an independent piece of furniture. The copy ends up sharing the original's scene object, so moving, transforming or deleting one affects the other, and the copy never gets its own model. A copied item should load and display its own model, then be placed, lit and added to the plan just like the original.

Right now the copy path clones the item data and immediately calls InitItem with the computed position. It copies the light settings when decitem.itemlight is set and then calls AddItem on the plan. The clone still holds the source's itemobj, though, so both items drive the same GameObject. That explains why the copy collapses onto the original. A replacement already handles this by loading a fresh model through DataManager.LoadResByDecoData with the item path, plan name and Decodata. I'll reuse that same loader here instead of instantiating or duplicating the existing object, so the copy's model comes from the same resource pipeline as any other load.

Because loading is asynchronous, I'll compute the real position before the call and capture it. undoparam on the CopyItemCommand needs to be set right away, since itemid already exists at that point. The object assignment, InitItem, light copy and AddItem all move into the callback. If the loaded object is null I'll bail out without adding anything. The callback returns false in both cases, as the loader's contract probably expects; that still needs a check. A test should confirm that the copy's itemobj differs from the source's and that the copy is only added once its model has loaded.